In the XAdES signing code, the local variable for the DigestMethod "Algorithm" attribute is misspelled "algortihm" in the two places that build a CertDigest element. It works, but the typo makes the code harder to read and search, and it is easy to copy into new code. Correct the spelling in both places, with no change to the XML produced. This is a readability cleanup that should leave signatures byte-for-byte the same.

Two near-identical blocks build a CertDigest element. One loops over certId entries and the other works on a single certID. Each creates a DigestMethod element in the XML-DSig namespace and an unprefixed, unnamespaced "Algorithm" attribute held in a local called algortihm. It sets the attribute's value from CertDigest.DigestMethod, appends it to digestMethod, and appends digestMethod to certDigest. The only issue is the misspelled local name. The attribute itself is created with the literal "Algorithm", so the output is already correct.

I'll rename the local to algorithm in both blocks, covering its declaration, the Value assignment and the Append call. It's tempting to fold the two blocks into a shared helper, since they clearly duplicate each other. I'm not doing that here, because a pure rename has no behavioural risk and is easy to review. The duplication can be dealt with separately. The locals are scoped to their blocks, so the new name shouldn't clash with anything nearby. Still, I should check each enclosing scope to be sure no other local named algorithm already exists, since C# would reject the shadowing.

Nothing outside these blocks refers to the variable, so no other file needs changes. Any existing test that compares generated SigningCertificate XML should still pass unchanged. If there isn't one, a useful test would sign something and assert that each DigestMethod under CertDigest has an Algorithm attribute equal to the configured digest method URI.